The integration classes that call stored procedures on the HD database hold the procedure's command text in a local named `teststr`. That name reads like a debugging leftover and hides what the value is for. The variable should carry a descriptive name so the error-reporting code is easy to follow, with behaviour left exactly as it is.

In this class the method sets `teststr` to an empty string. Inside the try it copies `command.CommandText` into it just before `ExecuteNonQuery`. The catch then appends it to the connection string and the Russian error text, so the message names the procedure that failed. If the failure happens before the assignment, the value is still empty when the catch uses it. That presumably includes a failure in Open. The variable only ever holds the command text, so `commandText` says what it is. I keep the local rather than reading `command.CommandText` in the catch, because `command` may not exist there and the earlier capture keeps the empty-string fallback.

The same `teststr` pattern appears in the sibling integration classes. I rename it in all of them to keep them consistent. I leave alone the message format they each use, including the one without a newline. Other placeholder names elsewhere, such as `testlist` and `red`/`doKol` in the controller, get descriptive names too. This is a rename only, so no new test is needed. Existing behaviour, especially the catch message text, should come out byte-for-byte the same.